The building selection on a layer is supposed to skip 3D polylines and meshes, but it only skips polylines whose flag value is exactly 8. Closed 3D polylines and polygon meshes still get selected. They are not plain polylines, so later processing of the selection can break on them. All of these should be excluded.

BuildingFilter picks LWPOLYLINE or POLYLINE entities on the layer. It then tries to drop 3D polylines with a "<not" around DxfCode.PolylineFlag equal to 8. Group 70 is a bit field, so that equality test only rejects an open 3D polyline whose flag is exactly 8. A closed 3D polyline (8 plus the closed bit), a polyface or polygon mesh (16 or 64), and any entity with other bits set alongside them all get through. These are not Polyline objects, so code that probably treats the selection as Polyline can fail on them.

A bitwise test fixes this: the "&" operator with 88 (8 + 16 + 64) matches any entity that has one of those bits set, and the "<not" around it rejects those entities. I'm keeping the filter's structure and only changing this test. The same equality test is copied into other selection filters, including the ones keyed on DxfCode.LayerFlags and the criteria array, which grows by one slot. They all need the same fix and the same updated comments. A test should check that flags 8, 9, 16 and 64 are excluded, and that 0, 1 and 128 are still selected.